The hand-history converter has two failure cases. When the hero or the hero's hole cards are missing, for example in an observed hand, it crashes. When a hand has all-in players, so that the flop, turn or river is dealt with no betting, those board cards are dropped from the output. The output should omit the hero-cards line when there are no hero cards, and it should show every board card that was actually dealt.

Right now the preflop section always adds a HeroCards detail line and calls hh.Hero.HoleCards.ToString(). A null Hero or a null HoleCards throws. I'll add the line only when both are present. Emitting an empty line is the other option, but downstream consumers probably expect real cards on that line, so skipping it is cleaner. In addPostFlopAction the code returns early whenever getBoardActions finds no actions for the street. That is correct after a fold. It is wrong after an all-in, because the flop, turn and river are still dealt but nobody acts on them, so their dealing lines vanish.

The fix is to return early only when there are no actions and also no cards for that street. The board needs at least 3, 4 or 5 community cards for the flop, turn or river. Showdown has no dealing line, so it keeps the old early return, and so does a null hh.ComumnityCards. The Count() on ComumnityCards probably needs System.Linq, which I still need to check. Tests should cover three cases. A hand with no hero must convert without throwing. An all-in preflop with a five-card board must emit all three dealing lines. A hand folded on the flop must emit no turn or river lines.